Calling SplitForceTestingManager.Initialize repeatedly before Splitforce finishes initializing rebuilds the test instances and starts another Init each time. The result is duplicate pending Init requests and lost test objects. Repeated calls should be harmless while an Init is in flight. A failed Init should still be retried on the next call.

Right now Initialize only checks _hasInitialized. That flag is set only in SplitforceInitialized on success, so every call before the callback arrives runs CreateTestInstances again and fires a fresh Init. If game code calls Initialize from several places, or every frame, we stack up requests and replace _tests with new instances. Anything holding the old ones is then out of sync. I'll add an in-progress flag. It gets set when Init is dispatched and cleared at the very top of SplitforceInitialized, before the isFailed branch, so the failure path still leaves the manager retryable.

I'll also make creating the test instances conditional on _tests being null. Then a retry after failure reuses the same objects instead of rebuilding them. I'm assuming _tests starts out null. A test should check that two back-to-back calls issue one Init, that a failure callback allows exactly one more, and that _tests keeps the same instances across the retry.